The toolbar items still request resources under the old `ActionUIResource` names (`Tooltip`, `ToolbarIcon`). The actions framework now uses `Hint` and `SmallImage`, and it returns collections and creates contexts differently. The toolbar needs to build against that updated API and keep showing each action's hint text and small icon.

The toolbar item's tooltip-text and image getters call `m_action.GetUIDescriptor( m_context )` on every read, so text and icon follow the context stored at build time. They then ask the descriptor for `ActionUIResource.Tooltip` and `ActionUIResource.ToolbarIcon`. The resource enumeration now names these `Hint` and `SmallImage`, so I only rename the keys here. I keep the per-read descriptor lookup and the stored context unchanged.

The same API change reaches the other toolbar files. The builder receives an `IActionSet` instead of a `List<IAction>`, and the registry returns one too. I iterate it with `Count` and an indexer in place of `foreach`. `CreateContext` drops its second boolean argument in both the enablement refresh and the click handler. I still need to check the other callers of these members across the project.

A test should confirm that a toolbar item's tooltip returns the descriptor's `Hint` text and its image returns the `SmallImage` resource for the context captured at build.